The designer's property drop-down checks for cube hierarchies test an origin value, hoSQL, that does not match the THierarchyOrigin members the rest of the designer now uses. Hierarchies built from named sets or user-defined should get no drop-down list. Other origins should keep theirs, and the design assembly must build.

Two converter checks decide whether a TCubeHierarchy instance gets a standard-values drop-down. Each returns false when Origin is hoSQL or hoUserDefined, and returns true for any instance that is not a hierarchy. The related code elsewhere is being moved onto one set of origin names: hoAttribute, hoUserDefined, hoParentChild and hoNamedSet. hoSQL is not among them, so it is probably no longer a valid member. In that set, the origin whose members do not come from a plain column list is hoNamedSet, so I map the excluded case to it and keep hoUserDefined as it is. I rejected dropping the check or inverting it to an allow-list. An allow-list would quietly change behaviour for origins added later.

Both checks must change the same way, or they will disagree. The comment above the first check still says "SQL". It probably needs rewording to "named set", and I should search the project for any other hoSQL uses. A test should cover each origin. hoNamedSet and hoUserDefined must report no drop-down. hoAttribute and hoParentChild must report one. A non-hierarchy instance must still get true.